In the force-non-attack movement branch, the two distances that decide when the unit stops are held in variables named `num2` and `num3`. Those names say nothing about what they measure, so the stop condition is hard to read. Give them descriptive names without changing behaviour.

When `_unit.ForceNonAttack` is set, the code measures the 2D distance from the unit's position to `targetPos`, and the 2D distance from the unit to the target's `CenterPos`. If the first is under 0.5f or the second is under 3f, it calls `Stop()` and clears `ForceNonAttack`. The logic is fine. The trouble is that `num2` and `num3` force a reader to trace each back to its `Distance2DFromVec3` call before the two thresholds make sense.

I'll rename them `pointDist` and `targetDist` so the condition reads as "close to the point, or close enough to the target". The expressions, the thresholds and the strict less-than comparisons all stay exactly as they are. Both variables are locals inside this block, so nothing outside it needs to change. A plain rename can't alter behaviour, so a new test isn't needed. Any existing test of the force-non-attack stop should still pass unchanged.